Every run of the export re-exports every lab request, even ones already stored in the PDF database. The `pdfExported` column already exists on `l_requests`, but nothing sets it after a successful export. Once a request's PDF has been stored, it should be marked as exported so later runs skip it. Resetting the column to 0 should make that request export again and replace its earlier copy.

Right now, for each request the program deletes any earlier PdfFiles row, looking it up through the ExportedRequests link, and then the ExportedRequests row. After that it inserts the new PDF and request rows and prints "PDF for RequestID … processed and stored." The comment on the deletes says they exist so a rerun can replace an earlier copy. Because `pdfExported` is never set, every run redoes every request. I'll set `pdfExported = 1` on `l_requests` for the request id once the insert into ExportedRequests completes. I'll also reword the comment so the deletes are explained as serving a request whose flag was reset. That the reader skips flagged requests probably depends on the selecting query filtering on the column, and I still need to check that.

The rows are read with a reader that holds originalConnection open, so I can't issue the UPDATE on that connection. I'll open a separate SqlConnection from dbConnectionString just for the update. The update runs last, so if the export fails partway through, the request stays unflagged and gets retried on the next run.

The test should cover two things. After one run, resetting the flag on request 2 should make a second run print "RequestID 2 processed". That second run should not print "RequestID 1 processed", and the exported data should still check out.